The VelmeRo business code no longer builds against the current core interfaces. It calls instance-data types and helper methods by names or parameter modifiers that those interfaces do not accept. Saving the key-code products document, matching documents by base minor version, and grouping products by suite all need to compile again and keep behaving as they do now.

When this code saves `KeyCodeProductsDoc`, it passes `InstanceDataType.PRODUCT_CODES` to `InstanceData.AddOrUpdate`. The enum member it should use is probably `KeyCodeProducts`, which also matches the document's own name. It calls `VersionData.GetBaseMinorVersion` and `productList.TryGetValue` with `ref`, but both write their result through `out`, so those calls fail to compile. The fix is to use the correct enum member and switch those arguments to `out`. I am not adding shims or overloads that would accept the old names, because the core API is the source of truth. Sibling files in this namespace have the same kind of mismatch: `out` on `IniFile.GetValue` and `ProfileVersions.Get`, renamed `Outbox`, `XactNet` helpers, and `GlobalDataType` members. Those need the same treatment, and other callers still need a look.

On the edge cases, using `out` means `minor`'s `default(int)` initialiser becomes redundant, which is harmless. A failed `TryGetValue` leaves `prodData` at its default, and the existing branch then creates a new `ProductData`, so behaviour holds. A test should confirm that the key-code products document round-trips through instance data under its type. It should also check that the base-minor filter and the per-suite grouping give the same results as before.